Reporte 18, "Análisis de concursos" (Reportes › Análisis de concursos), has to print the subtotal of a concurso's renglones and the total with its IVA. Nothing checks these figures today, so a concurso's amounts could print wrong and no one would notice. I want an automated check that builds a known concurso, opens its printed report from the concursos screen, and confirms the subtotal and total the report shows. This matters because people use this report to judge concurso amounts. The check has to run unattended, so it cannot stop on the report window waiting for someone to close it.

The tests in this class prepare data, set modStaRep and modRep, open a form, and read what it displays through Columna. That only works on a form the test opens and holds. When frmOrd_ConsultarConcursos prints, ImprimirToolStripButton opens frmOrd_ImpReportes itself. That call probably blocks, like a modal dialog. If so, a plain PerformClick would hang the test, and the test could never get at the report form to read it.

So I add a shared helper that starts a WinForms Timer before the click. On each tick it looks in Application.OpenForms for a frmOrd_ImpReportes. Once it finds one, it stops the timer, reads the requested columns through Columna, and joins them row by row with a space, giving one "a b" string per renglón. Then it closes the form, which lets PerformClick return. The timer ticks on the UI thread, so the message loop of the modal report runs it and no extra thread is needed. The Try/Finally disposes of the timer even if the click throws. If the report never appears, the result stays Nothing and the test fails instead of passing quietly. Taking column names as a ParamArray lets later reports reuse the helper.

For the data, I clear OpeCon and OpeMco so no leftover rows change the sums. I insert one concurso under key modAno & "000007" with OpeCon_Iva set to 980, plus three renglones: 100 × 2.5, 10 × 350 and 20 × 118.75. Their subtotal is 250 + 3500 + 2375 = 6125, and adding the stored IVA gives 7105. The fractional unit prices test that decimals sum correctly, not just whole numbers. I parse the printed values with the invariant culture so the test does not depend on the machine's locale.

The test should pin down report 18 with its first row's "aSub" equal to 6125 and "aTot" equal to 7105. If the report currently misreads OpeMco or ignores OpeCon_Iva, the report code will probably need changing too, and I still need to look at that.